When extracting an archive, entries are only supposed to be written inside the chosen output folder. Today an entry whose resolved path lands in a sibling folder whose name merely begins with the output folder's name (e.g. "out-other" next to "out") still gets written. Extraction should stay strictly inside the output folder.

In UnZipFiles, each entry's path is resolved into strPath, probably via GetFullPath on outputFolder combined with the entry name, as the comment says ".." segments are resolved first. It is then checked with strPath.StartsWith(outputFolder, OrdinalIgnoreCase). That is a plain string prefix test against the raw argument. "C:\out" is a prefix of "C:\out-other\x.txt", so an entry like "../out-other/x.txt" passes. If outputFolder is relative or written differently from the resolved form, valid entries can also fail the test and be skipped.

I normalize once, before the loop, with Path.GetFullPath(outputFolder). I append DirectorySeparatorChar unless the result already ends with one, and compare against that root. This keeps the existing StartsWith structure and the directory-entry checks unchanged. A test should extract to "out" given with and without a trailing separator and as a relative path. It should check that normal entries are written and that an entry resolving into "out-other" is not.